When a zone colour is picked before any polygon has been drawn on the map, the colour button does not change. Because saving reads the colour from that button, the zone can be saved with the wrong colour. The chosen colour should show and be saved even without a polygon.

Today PintarZona does all its work inside the check on myMap.Overlays.First.Polygons.Count > 0. That includes setting btnColor.BackColor and btnColor.FlatAppearance.BorderColor. The comment there says redraw, drag, the colour dialog and save all read the opaque colour from BorderColor. So when no polygon exists yet, the colour is silently dropped. This probably covers the initial colour set on a new zone, and any pick made before the first vertex. Anything that later reads BorderColor then gets a stale value.

The fix is to keep only the polygon Fill and Stroke inside the guard and always update the button. That keeps the button as the single source of truth. The alternative would be to create the polygon early, or to store the colour in a separate field. Either one would change every reader, so I avoid both. The fill still uses the translucent ConvertToRbg value and the stroke the opaque colour. The polygon-less case needs a regression test. The zone test should assert the stored zona.color, expected to be "FF808080", after saving a new zone.